In the menu screen's Draw code, the local that holds the "You unlocked all Impossible levels!" message is named as if it held a highscore message. That misleads anyone reading or editing this block. It should be named for what it holds, and on-screen behaviour must not change. This is part of a wider cleanup of confusing local variable names.

Once all Impossible levels are unlocked, this branch plays the unlock sound one time, guarded by playedUnlockedImpossibleSound. It then draws a centred light-blue line 60 pixels above MenuPosition, using regularFont. The string goes into a local called highscoreMessage, even though it has nothing to do with highscores. Someone looking for where highscores are drawn could easily end up here by mistake. I'm renaming it to unlockedImpossibleMessage so the name matches the text and the flag above it. The text, the origin calculation, the colour and the position all stay exactly as they are.

The variable is local to this block, so the rename reaches nothing outside it. I'm keeping textOrigin because it already says what it is. It is also the name I'm using for the same centring pattern elsewhere in this cleanup. No behaviour changes, so nothing new needs testing. A compile and a quick look at the unlocked-Impossible message on the menu are enough to confirm it renders as before.